The product form refuses to save any product whose barcode does not pass a check-digit test. Internal or shop-printed codes, and barcodes from suppliers that do not follow that scheme, cannot be stored at all. Users need to save such products and still find them later by scanning, whatever barcode format they use.

Right now the save action in UrunlerSayfasi runs the form's barcode through BarkodServisi.Temizle and then BarkodServisi.KontrolHanesiGecerli. If that check fails, it throws IsKuraliHatasi and tells the user to rescan. The comment justifies this by saying that a later scan of such a barcode would be refused anyway. So the form is only enforcing a rule that sits further down. I want the whole flow to accept non-check-digit codes, so putting the rule back in the form, or loosening it only there, would still leave the scan path refusing them. I drop the page-level check and pass f.Metin("barkod") straight into UrunKaydet. Any normalisation then happens in one place instead of being duplicated in the UI.

That also means the page no longer cleans the text itself. I need to confirm that UrunKaydet, or whatever it calls, probably trims or normalises the barcode. Otherwise stray whitespace from the input field gets stored. I also have to look at the scan lookup so it matches these codes rather than rejecting them on the check digit. An empty barcode field must still save.

A test should save a product whose barcode has a failing check digit and confirm it is stored. It should then look that code up the way a scan does and find the same product. Valid EAN codes should keep working exactly as before.